Mercenaries on patrol never go to the last point of their patrol route, and when the route has only one point the fallback for an already-reached point can crash. Every patrol point should be reachable, including the fallback to the next point.

When a mercenary picks its next patrol target, the code looks up the route for `merSprite.PattolIndex % 4` and calls `Random.Range(0, points.Count - 1)`. `Random` here is probably Unity's, whose integer overload excludes the upper bound, so the last point is never chosen. If the chosen point lies in the same grid cell as the mercenary, the fallback uses `(pt + 1) % (points.Count - 1)`. This wraps over the same shortened range. With two points it always picks index 0 again, and with one point it divides by zero.

The fix is to use `points.Count` as the bound in both places. The random pick then covers every index, and the fallback wraps across the whole list. I am not adding special cases. With a single point the fallback just returns the same point, which is harmless. An empty list would still fail on indexing, as it does now. The guard only checks how many routes there are, not how many points each route has, so that case still needs a look elsewhere. A test should pin down three things: routes of one and two points, that the last index can be picked, and that the fallback moves to a different point when one exists.